After the shared track-item changes, the ASS subtitle item no longer builds: its base-constructor call and its timeline setup call no longer match what the rest of the model now expects. ASS items need to build again and keep previewing at the project frame rate and frame size.

Today AssItem hands TrackType.Ass straight to the base constructor. When it builds the preview timeline, it calls MediaLib.TimelineSet with only the frame rate, width and height. The base constructor probably now takes the track kind as an int, so I'll cast the enum with (int)TrackType.Ass. I won't add an overload for the enum, because other item types probably already pass an int. The frame rate is already read from TrackBasedObject.FrameRate, so it matches what the other items are moving to.

The text item calls TimelineSet with 0, 0 and then a colour as the fourth to sixth arguments. So the three-argument form probably no longer resolves. I'll pass 0, 0, 0 explicitly, meaning no offsets and probably no background colour, which should keep the current ASS behaviour. A test should build an ASS item and generate its preview timeline. It should check that TrackType.Ass still maps to the same track kind and that the frame rate and size reach TimelineSet unchanged.